The help button in the meta-character assistant window still uses the old mode and pattern-type names. It needs to follow the renamed Wildcard/Regex/Grep modes. Then it opens the help page for the kind of pattern actually being edited, search or replace side.

Right now the help handler switches on `vm?.Mode` using `ReplaceNormal`, `ReplaceEscape`, `ReplaceRegex` and `ReplaceRegexTest`. It maps them to `PatternType.Literal`, `PatternType.Regex` or `PatternType.LineMode`. The callers now create the assistant with `WildcardSearch`/`WildcardReplace`, `GrepSearch`/`GrepReplace` and `RegexSearch`/`RegexReplace`. The pattern type enum now uses `Normal`, `Wildcard`, `Regex`, `Enhance`, `Binary` and `Grep`. So the old names are probably gone, and the mapping no longer reflects how the assistant is opened.

I keep the switch and pair each search/replace mode with its kind. The two wildcard modes go to `PatternType.Wildcard`, and the two regex modes go to `PatternType.Regex`. Everything else, including a null view model, falls to `PatternType.Grep`. That default covers both grep modes, so they need no explicit arm, and I update the comment to say the fallback is the Grep page. I still need to check that `HelpUrls.ReplaceMethod` accepts the renamed values and has a page for each. A test should confirm that each of the six modes, and null, produces the expected help URL.